In the GeocodeUSLocation plug-in's settings control, loading saved settings already makes the control report its content as changed. A data source change also probably reports through two paths. Content-changed notifications should come only from real edits, and only once per change.

Right now `DataSourceChanged` passes any event on to `ContentChanged` as long as someone is subscribed. It does not check whether the control is still loading its settings. So filling the data source control from saved values looks to the host like a user edit, and the host probably marks the document dirty as soon as it opens. Separately, the designer code subscribes `dataSourceControl.ContentChanged` to `dataSourceControl_ContentChanged`. That handler probably also raises `ContentChanged`, so one data source edit may produce two notifications, and that second path ignores the loading state too.

I'll add a `!loading` check to `DataSourceChanged`, reusing the existing `loading` flag. Then I'll drop the designer subscription to `dataSourceControl_ContentChanged`, so data source changes go through one guarded path only. Before doing that, I need to confirm that `DataSourceChanged` really is attached to the data source control somewhere. Otherwise its changes would stop being reported at all. Once the subscription is gone, `dataSourceControl_ContentChanged` is probably unused and can be deleted. A test should check two things: loading settings raises no `ContentChanged`, and a single data source edit after loading raises it exactly once.